The full-screen backdrops in the main menu are drawn with the numbers 1280 and 800 typed directly into each draw call. This happens on the home screen, settings, mission selection, level selection, shield selection and the store prompt. The in-game overlays for the gift, congratulations, reward and game-end screens do the same. The menus already know their native layout size, and the GUI is scaled from that size to the real screen. The backdrops should use that same size, so that the backgrounds always fill the scaled GUI area and stay correct if the native resolution changes.

Every full-screen background in the main menu's OnGUI is drawn with a rectangle of 0,0 to 1280 by 800. That includes the home backdrop `bg`, `mission_selection_bg`, `level_selection_bg`, and the backdrops behind settings, shield selection and the store prompt. The class already has `native_width` and `native_height`. In the in-game GUI these feed `GUI.matrix`: the scale factors there are `Screen.width / native_width` and `Screen.height / native_height`, and the main menu probably scales the same way. The background rectangles repeat the resolution as bare literals instead of taking it from the values that define the coordinate space. The two copies only agree by accident. If the native size is ever retuned, the backgrounds would stop covering the screen or spill past it, while the buttons and panels around them would be fine.

The fix I want is to use `native_width` and `native_height` in each of these rectangles. I could add another constant for the background size, but that would just create a third copy of the same number. Each panel rectangle such as `settings_bgR` or `store_prompt_bgR` is already its own field and doesn't need to change. The main menu and the in-game GUI have the same issue. In the in-game GUI the gift, congratulations, reward and game-end overlays get the same treatment, and I'm also writing `Vector3.zero` in the matrix call there for tidiness. With the current values, nothing should look different.

To check this, I'd set the native size to something other than 1280×800 and confirm that each menu state and each game-end overlay still fills the screen edge to edge under the scaling matrix. Before doing that, I need to confirm that `native_width` and `native_height` really are 1280 and 800 in both classes, or this change will quietly shift the layout.